Tracker steps cannot highlight in cyan or magenta: the highlight colour set has no entries for them, and its names do not follow Unity's lowercase colour names. Highlights should accept cyan and magenta and show exactly those colours, so each step glows in the colour it asks for.

This step blinks each distributor with `_blinking.AddElement(..., Color.Red)`, but only when `isFromTablet` is false and `_blinking` is not null. It also blinks `movingObject` the same way. `Color` here is probably the highlight colour enum and not UnityEngine's. I am renaming that enum's members to Unity's lowercase names (`red`, `yellow`, `blue`) and adding `cyan`, `magenta` and `deepSkyBlue` to both colour conversions. Every call site that uses an old capitalised name stops compiling, so this file moves to `Color.red`. The visual result stays red.

I could keep the capitalised names as aliases to save touching callers. That would leave two spellings for one colour and make the enum drift further from UnityEngine. Renaming in one pass is cleaner.

Other callers change their colours on purpose. The `Pink` uses become `magenta`, and the input highlight becomes `cyan`. Any remaining capitalised uses elsewhere still need a sweep.

A test should highlight a model with cyan and then with magenta. It should assert that the emissive colour equals `UnityEngine.Color.cyan` and `UnityEngine.Color.magenta` respectively.